Adding or removing a referral on the referrals screen calls the REST API synchronously, so the UI can stall or hang on a slow network. If the add call returns no response, the app crashes. If the SMS invitation cannot be opened after adding a referral, the failure is silently ignored. The screen should stay responsive, it should not crash when the server does not answer, and it should tell the user when the SMS invitation could not be started.

Right now `RemoveReferal` and `AddReferal` call `RestApiHelper.Instance` directly on the thread they are invoked from, which is probably the UI thread. `AddReferal` then reads `response.status` without checking for null. A failed request that yields null therefore throws, and `HideDialog` is never reached. The `catch(Exception){}` around starting the SMS intent swallows the error with no feedback. I'll move the network work into `Task.Run`. For removal I only put the API call in the background and keep the local `pendingList` update as it is. For adding, I wrap the whole body, because the list update depends on the response. The existing code already marshals adapter updates and `HideDialog` through `RunOnUiThread`, so that part carries over.

I'll make every status check null-conditional. A null response then falls through all the branches without crashing, and the dialog still gets hidden. One edge case: `StartActivity` and `ShowMessage` now run off the UI thread. They may need to be wrapped in `RunOnUiThread`, depending on what `TextAndDateUtils.ShowMessage` does, so that needs a look. The new error message needs a `sms_sending_error` string resource. The other referral adapter's SMS button should toast the same string, and it should tolerate a missing title divider. Tests should cover a null API response: no crash and the dialog hidden. They should also check that status 1 and 2 show the right messages and that status 0 appends to the pending list.